The on-court flag calculation for game actions still uses the old name for the "player already on court" flag. The shared data contracts now call this value PlayerAlreadyOnCourt, so this code no longer lines up with them. Actions should carry the current flag value, and any stale copy of it should still be cleared when flags are recalculated.

Right now the calculation takes the action's flags, if there are any, and drops both on-court values first, so a stale flag never survives. Null flags stay null. It then adds either the on-court or the not-on-court flag, but only when the action has a team and a player. The "on court" value it uses in both places is the old GameActionFlagDto.PlayerOnCourt. The contracts are being renamed in the same effort; other code is moving from TeamIdDto.Home and Visitor to Team1 and Team2. So the old name has to go here, in both the Except list and the ternary. If only the ternary changed, a stale PlayerAlreadyOnCourt flag would survive a recalculation. The GameStates using also goes, since it is probably unused now. I still need to confirm the file compiles without it.

A test should check three cases. A player on court ends up with PlayerAlreadyOnCourt and not PlayerNotOnCourt. An action that already has PlayerAlreadyOnCourt loses it once the player is off court. Null flags stay null, and an action with no team gets neither flag.